The game-data desk in the admin app no longer matches the APIs it calls. Its text labels pass an argument that the kit's text factory does not take. It refers to a bundle state and a validator state by names that the models no longer use. It also treats the publish action as one fixed action, when it has to be tied to the bundle being published. The desk should build again and behave as before: long lines wrap, scheduled and live bundles are highlighted, reported-only validator rows read correctly, and publishing acts on the chosen bundle.

Right now every label this desk builds through KitText.Make, apart from the cost heading, passes a named argument, bs: true. The name is unclear, but from how it is used it is meant to make long text wrap: bundle lines, the empty-cost note, the diff-against caption, the diff summary and each diff change, validator rows and their problems, and the publish refusal note. The kit's factory now spells that parameter wrap. The sibling desks (transparency, grants, maintenance) are being moved onto the same current kit surface at the same time, so this desk should follow the same vocabulary and not keep its own.

Two enum references are also stale. The bundle row gives its text the accent colour when the state is Scheduled or Current. The bundle state enum now calls the live bundle Active, so I keep Scheduled and switch the second case to Active. The highlight rule itself does not change. In the validator row's switch, the arm for rows that only report, without passing or failing, uses ReportedOnly. That value is now Reported. It still maps to L.Admin.Data.RowReported, and the fallback arm still shows RowNotRun. These are pure renames. I do not want to widen or narrow either condition while I am here.

The publish button opens a form with AdminGameData.PublishAction as if it were a single constant. The admin side now probably derives the action from the bundle, so I call it with bundle.Hash. The form's title, effect text and confirm label stay as they are, and they still use shortHash and the lead minutes. The lead-problem check before the form opens stays as well. Only the action handed to OpenForm changes. This matters more than the renames: if the action were not keyed to the hash, the confirmation could act on a different bundle from the one whose detail the reviewer is reading. I should look at how OpenForm consumes the action, to make sure the hash reaches the request unchanged.

I considered adding a local helper around KitText.Make that forces wrapping, so that a future rename touches one place. But the other desks call the factory directly with its real parameter, and a private wrapper here would just be another dialect to keep in step. Renaming the argument at each call site keeps the desk readable next to its siblings. The places where a label also gets a ThemeTypeVariation, TextMono for diff lines and TextHint for problems and refusals, stay as they are.

Edge cases are mostly about the state names. A bundle in any state other than Scheduled or Active must not get the accent. A validator row whose state is none of Passed, Failed or Reported must still fall through to the not-run text. The Failed branch that takes the problem count and the later colour handling for failed rows are untouched. DiffShown is still resolved once at draw time, while the summary label re-resolves on its own. Changing the argument name must not change that split.

Beyond getting the project to compile, a test should check four things. An Active bundle's row carries the accent font colour and a plain one does not. A validator row in the Reported state shows the reported text next to the validator name. The publish form is opened with the action for the selected bundle's hash, not some shared one. The labels that used to pass bs now wrap, which probably shows up as their autowrap mode being set.